The barcode-scanning write path hands OpcGroupBarcodeScanning.AsyncWrite a handle in a local named setsigleType. The write-complete handler reads that same value back as Funtion. Both names are misspelled, and neither says what the value is: the request handle that tells the write-complete handler which kind of write finished. The name should say that plainly, and the sending and receiving sides should be easy to match up. Behaviour must not change.

In the scan-flag write method, the local setsigleType starts at 1. It becomes BucketNo + 10 for a multi-key "Scan Bucket" write, or 1 if that branch is not taken. For single-key writes it is 3 for a nonzero bucket, 1 for bucket 0 and 2 for a BarcodeScanningOK write. The value is passed as the request handle to AsyncWrite. The completion handler parses requestHandle into Funtion and branches on 1, 2, 3 and everything else. Failures other than handle 3 retry through BarcodeCodeScanningWrite, and the bucket number is recovered from the handle for the "+10" case. The values are a protocol between the two sides, but the names hide that, and the misspellings make the link hard to search for.

I'm renaming the local to writeHandle here, and the out variable in the completion handler to writeHandle as well, so one name covers both sides. I'll also update the completion-handler comment that mentions Funtion. I considered an enum or named constants for 1, 2, 3 and the +10 offset, but that would touch the handle arithmetic and the comparisons. This is meant to be a pure rename, and the other renames going in alongside it (hostReady, waitingSectionCount, oldestSection, ScaleCurrentBatch) follow the same pattern. Every assigned value, every comparison, the clearing of isBarcodeCodeScanning before the write and the AsyncWrite call stay exactly as they are. A test only needs to confirm that the build succeeds and that the handle values sent for each write kind are unchanged.